After a successful install on a device flagged as unable to update, the long notice should appear: it reports the install succeeded and says to turn the controller back on and click [Update & Test] to run the test. Today it is keyed to the wrong dialog, so recovery users may never see it.

When processSucceed.data is true, the code checks target.CanNotUpdate and the dialogType of the first entry in dialogWindow.DataList. If both match, it logs a NoticeLong with msg_SucceedInstall and the instruction to click [Update & Test] after turning the controller back on. The type it checks is manage_Start. A device that cannot update is probably reached through the recovery flow, which would open with a recovery_Information dialog. If so, the condition never holds in that case and the guidance is never shown.

I am changing only the compared type to DialogType.recovery_Information. The CanNotUpdate check and the message stay the same. I want to check how DataList[0] is filled in the recovery path to confirm it really is recovery_Information at that point. I also want to know whether any manage_Start caller still relies on this notice. A test should show that a successful recovery install with CanNotUpdate set shows the notice, and that other dialog types do not.